In the system plugin window, the list item renderer is named as if it renders backpack items, even though it fills the list from Inventory.SystemPlugins. The name misleads anyone reading or changing the window. The renderer should carry a name that matches the list it serves.

In OnCreate, m_List.itemRenderer is set to ItemRenderer_Backpack. That method checks whether each item is a UI_Button_SystemPluginItem, and the list count comes from Inventory.SystemPlugins.Count. So the method only ever renders system plugin entries, and the backpack name is probably left over from a copy of the backpack window. Behaviour is fine. The cost is confusion: someone searching for backpack rendering lands here, and someone reading this window expects backpack logic.

I'll rename the method to ItemRenderer_SystemPlugin and update the single assignment in OnCreate. The body stays as it is. I'm renaming rather than moving the code into a shared renderer, because the body is specific to UI_Button_SystemPluginItem. Since the method is private, the only reference should be the one in OnCreate. I'll still search the project for any other use of the old name inside this class, such as a partial class file. No new test is needed; the window should compile and render the plugin list the same as before.